The fruit-drop game scripts are hard to read because their locals and parameters use vague or misspelled names like tmp, t, gs, g, udrl and ReallScreenSize. Callers also keep return values they never use. Rename these to say what they hold and drop the dead locals, with behaviour unchanged.

In FallingFruit, the collider setup stores RectSize() in a throwaway local s before assigning it to col.size. RectSize itself calls its RectTransform "Rect" and its result "ReallScreenSize". That result name is misspelled and also wrong, because the value is the rect's local width and height from GetLocalCorners, not a screen size. I will rename these to rectTransform and size and assign RectSize() to col.size directly. The corner math stays the same: x is the distance from corner 0 to corner 3, and y is from corner 0 to corner 1. Basket has an identical RectSize, so it gets the same renames.

The same cleanup applies across the other scripts. There, tmp, t, gs, udrl and Tpos become names like lastBasket, fallSound, underline and targetPos. The controller stores the result of Reposition() in tpos and never reads it, so I keep the call for its side effect and drop the local. Every rename must stay local in scope. The one public signature touched is a parameter name in LeaderBordUser.Init, and renaming it breaks no positional caller. The only check needed is that it compiles and plays the same: colliders stay the same size, and fruit falls and sounds as before.